In the DM_LoaiHSo_GiayTo business layer, two methods hold their query results in a local called `q2`. In the listing method a lambda parameter is also called `q`, so the code is hard to follow. Rename these locals so each name says what it holds. Behaviour must not change.

The existence check filters `dms` by MaGT, MaLoaiHS and MaHangGPLX and takes FirstOrDefault into `q2`. It then returns whether `q2` is non-null. The listing method projects `SelectAllDMs()` into a list of DM_LoaiHSo_GiayToEntity and also names that result `q2`. The query variable there is `q`, which sits right beside `q2` and makes the projection harder to scan. I am renaming only: `dm` for the single record, because the method only tests it for null, and `lstDM` for the projected list. Restructuring the queries or replacing the query syntax would widen the change beyond readability, so I leave the logic and the try/catch blocks as they are.

The comment says reading TenLoaiHs throws when the per-row TenLoaiHso lookup returns null. That stays exactly as it is, and this rename does nothing about it. Each local is used only inside its own method, so nothing outside needs to change. A test would just confirm that the existence check and the listing return the same results as before.